On the story tab, the card menu can stay open after one of its commands has run. The commands close the menu through one flag, but the menu seems to follow a differently spelled one. Closing the menu from its commands should actually hide it.

In SelviMexManagerViewModel, `_isSheeSelviMexMenuVisible` is its own generated observable property, IsSheeSelviMexMenuVisible. The card menu's visibility is probably bound to IsSheetSelviMexMenuVisible, spelled with the "t", while the menu's commands set the misspelled one. That leaves two separate booleans. Setting IsSheeSelviMexMenuVisible to false raises change notification only for that name, so the visible menu is never told to close. I still need to check where IsSheetSelviMexMenuVisible is declared and which places read or write each name.

I could rename every use in the commands to the correct name. The lighter fix is to drop the backing field and turn IsSheeSelviMexMenuVisible into a plain property that reads and writes IsSheetSelviMexMenuVisible. Then both names share one state, and the correct property raises the notification the menu listens to. One edge case remains: anything bound directly to the misspelled name gets no change events. A test should open a card's menu, run a closing command, and check that IsSheetSelviMexMenuVisible is false. The new story-tab test, which waits for a card and taps it, is a good place to start.